When the app asks "save unsaved changes?" and the user answers Yes, it goes ahead with whatever they were doing even if the save did not happen. This covers both the window closing and the other actions that show the prompt. A save can fail to happen because the user dismissed the save dialog or the write failed. Either way the unsaved configuration is lost without warning. If the save does not complete, the action should stop and the user should stay where they were with their edits intact. Separately, converting images for display leaks GDI handles, which adds up over a long session.

Right now, in each branch for MSTRANS, MBTRANS and THP101, a Yes answer from FileOpenOrUnsaved calls Save_Configuration on the matching configuration object and ignores what it returns. The code then carries on. In the window-closing handler that means the window closes. In the earlier handlers it means the action that raised the prompt goes ahead. Save_Configuration already reports its outcome through each class's Func_Return enum, and FILE_SAVED is the success value. Any other result, probably a cancelled save dialog or a write error, is currently treated the same as success. That is how edits get thrown away.

My fix is to check the return value right where the call is made. In the three earlier handlers, I return early when the result is not FILE_SAVED, so nothing that follows runs. In the closing handler, returning alone is not enough, because the window would still close. There I set e.Cancel = true before returning, which matches what the Cancel answer is meant to do. I compare against each device's own enum, because the three types are separate. I am choosing not to wrap saving in a shared helper or push the prompt logic into Save_Configuration. The six call sites are nearly identical, and a local check changes the least. The No and Cancel branches are unchanged.

The image helper is the second problem. ConvertImageToBitmapSource calls GetHbitmap, which gives the caller a GDI bitmap handle to free. CreateBitmapSourceFromHBitmap makes its own copy, but nothing ever releases the original handle. Every conversion leaks one handle. Over time that can exhaust GDI resources and cause drawing failures that look unrelated. I will import DeleteObject from gdi32.dll and call it on the handle right after the BitmapSource is built. A similar helper elsewhere takes a different route: it saves the image to a MemoryStream as PNG and does not touch an HBITMAP at all. Switching to that would be a bigger change to a working conversion, so I will keep the current path and just release the handle. Disposing source afterwards stays as it is.

The edge cases I care about are the user cancelling the save-as dialog on a file that has never been saved, and a save that fails on disk. Both should leave the app open with the unsaved state intact. That way the prompt can appear again on the next attempt, rather than being silently cleared. It is also worth confirming that Save_Configuration never returns something other than FILE_SAVED after it has actually written the file. Otherwise the user would get stuck.

Tests should cover the following. Answering Yes and then cancelling the save dialog keeps the window open. It also blocks the other guarded actions for all three device types. Answering Yes with a successful save behaves as it does now. For the image fix, calling the conversion many times in a row should leave the process GDI object count flat.